The icon-rendering code in ItemDrawers.Visuals calls LINQ through its full static form, System.Linq.Enumerable.Skip and System.Linq.Enumerable.Count. It reads awkwardly and doesn't match how the rest of the mod is being tidied. The code should read idiomatically while rendering icons exactly as it does now.

The icon renderer gathers every Renderer under the studio object and starts from the first one's bounds. It then grows those bounds over the rest by calling System.Linq.Enumerable.Skip(renderers, 1) as a plain static method. Later it counts pixels whose alpha is above 16 with System.Linq.Enumerable.Count over icon.GetPixels32(). It keeps the old icon and logs a warning when that count is at or below Size * Size / 50. Both calls work, but the fully qualified static form is noise. Nearby files are getting the same kind of cleanup: delegate combining becomes +=, and loop variables get tighter scopes.

I'll add a using System.Linq directive at the top and write renderers.Skip(1) and icon.GetPixels32().Count(p => p.a > 16). I'll do that rather than a hand-written loop, because the loop would mean more code for no gain. These are the same extension methods, so behaviour is unchanged. The early return when renderers.Length is 0 still guards the [0] access. The 16 alpha threshold and the Size * Size / 50 emptiness limit stay exactly as they are. There is no new behaviour to test; a build check that the namespace resolves is probably enough.